The sales report built from MovimentoDR gives wrong totals in two ways. Cancelled sales appear to slip into the results, because the status filter is given the "all" status value rather than the cancelled one. When the report is filtered by departure date (Saida) or by stock-posting date (EstoqueEfetivado), entries later in the day on the last day of the range are cut off whenever the chosen end date carries a time part. Both date modes should cover the whole final day, as the issue-date mode does. Cancelled movements should be left out, so the report matches what was actually sold.

Every date mode in this query first adds a fixed set of parameters: branch (Filial__Codigo), Efetivado true, Desefetivado false, and Status. Status is currently given Util.Enumerators.Registro.Status.Todos.toInt(). I still need to check the where clause that consumes this parameter. It is probably written as an exclusion on Status, and passing Todos matches no real record, so cancelled movements are never filtered out. Passing Status.Cancelado.toInt() should make that clause drop cancelled sales. Before I commit, I will confirm the operator in the where text. If it turns out to be an equality, this value would invert the report instead of fixing it.

The date problem comes from how the end of the range is bound. The Saida branch filters MovimentoDR.Data between the IN and FN parameters, and its own comment says it uses the same field as the issue-date branch. Yet it passes DateRange.EndDate unchanged. The EstoqueEfetivado branch does the same on Movimento_ProdutoDR.Efetivado_Estoque_Data. Because FN is a DateTime, an end date at midnight, or at whatever time the picker carries, excludes anything stamped later that day. The issue-date branch probably already moves the end to end of day. The simplest consistent fix is to apply EndDate.endOfDay() in both branches rather than changing the between helper or the shared date range. Changing the helper could alter other reports that rely on exact bounds. StartDate stays as is in both branches.

The comments on both branches currently say the end date is used as given. They need to say it is moved to end of day, matching the issue-date branch. I am leaving the seller-filter block untouched in this change. Nothing else in the parameter list needs to move.

A test should run a sale stamped late on the last day of the range through both the Saida and the EstoqueEfetivado modes, with an end date that carries no time part. The sale should be included in both. A record on the following day must still be excluded, so the test also checks that end of day does not spill into the next date. For status, a cancelled movement that is otherwise efetivado and not desefetivado should be absent from the report. An active one in the same range should still appear. That pins down both the direction of the Status comparison and the date bound.